The code that restarts Prinotor is copied word for word into the PC-move service and the home Wi-Fi service. Each copy builds its own process start, handles the `dotnet Prinotor.dll` launch case, and sets the wait-for-port and no-browser settings. I want one shared way to start the program again, so the two cannot drift apart and any fix reaches both.

Today `PcMoveService.Restart` and `HomeWifiService.Restart` each start a new Prinotor process the same way. They read `Environment.ProcessPath` and throw if it is missing. When that path is `dotnet`, they add the assembly location as the first argument, then pass the remaining command-line arguments on. They set `Prinotor__WaitForPort` to true and `Prinotor__OpenBrowser` to false, start the process, and throw if `Process.Start` returns null. The only difference is the type passed to `typeof(...)` to find the assembly location, and both types sit in the same assembly, so the result should be identical. I'll move this into one static helper that each service calls before it logs and calls `StopApplication`.

I'm keeping it a plain static method rather than an injected service. It depends on no state, and both callers already keep their own logging and lifetime handling. The doc comment points to `PrivateCopy`, which probably starts its copy in a similar way. That one needs a look later, but I'm leaving it alone for now. The order stays the same: start the new process, then log, then stop the current one. A test should check that the helper still adds the DLL path when the host is `dotnet`, and that it still sets both environment variables.